The player info card setup repeats itself. The duel, guild war and new-star duel tabs each build the player's deck the same way: a deck whose grid of icons is set to the blue side. The first tab and the guild war tab each build the guild block the same way, with its mark icon and mark line images. The arena NPC container also sets up its quest NPC by hand instead of going the way other quest NPCs are set up. I want each of these built in one place, so a fix to one tab's deck or guild reaches all of them and nothing drifts.

Today the card setup has three copies of the deck wiring. For the duel tab and the guild war tab it is a single nested expression: it fills an added GamePlayerInfoDeck on the tab's _objectPlayerDeck, then fills an added DuelHistoryDeckGrid on that deck's _objectDeckGrid and sets _battleTeamType to TeamType.TEAM_BLUE. NewStarDuelTab does the same thing in two statements through a local _deck. The guild block has two copies. Each fills an added GamePlayerInfoCardGuild, once on _info._objectGuild and once on _guildWar._objectGuild, and passes its _objectMarkIcon and _objectMarkLine to Sprites. The copies are identical in meaning, so I need a way to keep them from drifting apart.

My plan is two small static helpers beside NewStarDuelTab, each taking the GameObject the component goes on. One wraps the deck and its blue grid, the other wraps the card guild and its mark sprites. Every call site already has that GameObject on hand, and none of them uses the returned component afterwards, so both helpers can return void. I keep the summary comments on the helpers, where they describe the component and what it sets up, and shorten the comment at the first tab so it does not repeat them.

I considered a more general helper that also takes the team type, or one that returns the component. No caller needs either. All three decks use TEAM_BLUE, and nothing reads the guild component after the sprites are set. Adding parameters would only invite differences between tabs that don't exist today. I also leave the ChildLabelSort fill on _info._objectGuild at the call site, outside the guild helper. The guild war tab does not add a ChildLabelSort to its guild object, so moving that fill into the helper would change what the guild war tab gets.

The arena NpcContain is a separate small cleanup. It currently adds QusetNpcController to _npc._objectNpc and calls SetActive(true) on its gameObject directly. The file already has a QuestNpc helper, and I plan to route through it so arena NPCs are set up like the others. Before I switch, I still need to check what QuestNpc does. If it does more than add the controller and activate it, or if it skips the activation, the arena NPC's behaviour changes. I want that to be a deliberate choice, not something I find out later. The odd spelling of QusetNpcController stays as it is, since it is the type's actual name.

The order of calls matters a little. In the first tab, the guild helper runs before the ChildLabelSort fill, just as the inline code did. In the guild war tab, it still runs after the background sprites, and in the new-star tab the deck is still built before the title sort and background. I keep those positions so that any setup that depends on sibling components sees the same state as before.

A test should build a player info card and check each of the three deck tabs. Each should have a GamePlayerInfoDeck whose grid carries a DuelHistoryDeckGrid with _battleTeamType equal to TEAM_BLUE. Both guild objects should have GamePlayerInfoCardGuild with their mark icon and mark line sprites set. Only the first tab's guild should have ChildLabelSort. The arena NpcContain should end up with an active QusetNpcController on _objectNpc.